Many of the event handlers on `WindowsTaskWindow`'s helper classes take parameters named `param0` and `param1` instead of the usual `sender` and `e`. Other handlers in the same classes, such as the `Paint` methods, already use the usual names, so the code is inconsistent. The placeholder names also tell a reader nothing. Every `(object, EventArgs)` and `(object, LinkLabelLinkClickedEventArgs)` handler across the window's partial files should use the standard WinForms names. The handlers must behave exactly as they do now.

Right now the nested helper classes of `WindowsTaskWindow` hold many small handlers that are wired to `CheckedChanged`, `TextChanged`, `ClientSizeChanged`, `LinkClicked` and similar events. Most of them are declared as `(object param0, EventArgs param1)`. A few use `LinkLabelLinkClickedEventArgs param1`. None of these bodies reads either parameter. Each handler only uses fields of its own instance, such as `owner`, `choice`, `box` or `state`. Next to them, the `Paint` handlers on `ChoicePainter` and elsewhere already use `(object sender, PaintEventArgs e)`. The placeholder names are therefore out of step with the rest of the code and give a reader nothing to go on.

I want every such handler to read `(object sender, EventArgs e)`, or `(object sender, LinkLabelLinkClickedEventArgs e)` for the link ones. That matches the convention the codebase already follows in places. I am renaming the parameters rather than dropping them or changing the delegate types, because the handlers must keep matching `EventHandler` and `LinkLabelLinkClickedEventHandler` so the existing `+=` subscriptions still bind. Using discards or lambdas would mean touching every subscription site. A straight rename touches only the declarations, and C# parameter names do not affect delegate compatibility.

The one real trap is shadowing. The notification page class has a field named `sender`, a control that `Sync()` invalidates and that `SenderChanged` invalidates too. After the rename, the `sender` parameter of `SenderChanged` would hide that field. `sender.Invalidate()` would then be a call on `object` and would fail to compile. So that body has to say `this.sender.Invalidate()`. `ToggleChanged` in the same class only calls `sync()`, so it is unaffected. `Sync()` takes no parameters, so it still reaches the field directly. I also need to check the other nested classes for a field named `sender` or `e` that a renamed handler body reads. `DetachResize` reads `content` and `position`, and `UpdateBackVisibility` reads `back` and `content`, so those are fine. The remaining bodies deserve the same scan.

The same pattern shows up in the other partial files of `WindowsTaskWindow`. Those include the taskbar, notification and start-folder state classes, and the handlers with short, unclear names like `ank`, `aow` and `bak`. They get the same rename so the whole type is consistent. Each of those bodies also needs checking for fields that the new names could hide. None of the ones I have looked at reads a field called `sender` or `e`, but the files I have not yet gone through still need the same look.

Nothing else changes. The doc comments stay as they are, including the one explaining that only the newly checked radio saves, and the one about saving before the preview repaints. The logic stays the same too: the `"开"`/`"关"` values, the space inserted before `分钟`/`小时`, and the index lookups in the login handler.

Beyond making sure everything compiles, a test should confirm that behaviour is unchanged. Toggling the notification sender control should still repaint the sender control, which guards the `this.sender` fix. Toggling the notification master should still enable or disable its children. Checking a priority or focus radio should still save only the new key. A duration like "5分钟" should still be saved as "5 分钟". Resizing the content should still show `back` only at widths of 630 or more.